Thin walls break pathfinding. The navigation grid marks a cell as blocked only when an obstacle lies under that cell's exact centre. An obstacle narrower than a cell, or one falling between cell centres, leaves every cell it crosses walkable, so A* routes units straight through it. Any cell that an unwalkable collider overlaps should count as blocked, so paths go around such obstacles.

CreateNode now casts one ray straight down through each cell centre, starting 100 units above it with a 200-unit reach, against unwalkableMask. That samples a single point per cell. A collider that overlaps part of a cell without covering its centre is missed, and a block only 0.5 wide can fall between centres entirely. Checking a volume per cell fixes this. Physics.CheckSphere at pos with radius nodeRadius, on the same mask, marks any cell the sphere touches as unwalkable. It reuses the existing cell centre and needs no hit data, so the RaycastHit local can go.

There are trade-offs. The sphere is inscribed in the square cell, so a collider sitting only in a cell's corners can still slip past. I accept that, because a box check sized to the full cell would also catch obstacles that merely graze a shared edge. The vertical reach also shrinks from the ray's span to nodeRadius around the grid height, so obstacles must actually reach that plane. That probably holds for the current scenes, but it is worth checking. A test should build a small map with a thin Unwalkable block at the centre. It should assert that a path across the map exists, detours around the block, and has no waypoint inside it. A second test should confirm that without the block the path is a single straight waypoint.